In the vehicle archive loop, the counter that tallies rows with a matching registration number is named `strResult`. That name suggests a string result, though the value is an integer count. The name should say what it holds so readers aren't misled. Behaviour must not change.

In the else branch, the code walks every row of dsVehicle.Tables[0]. For each row whose column 1 equals strVehicleRegnNo it increments a local int. When that count is zero, it builds a new VEHICLE row in dsVehicleArchive from dsVehicle.Tables[1].Rows[i]. The variable is declared as int but called strResult. The "str" prefix is this codebase's habit for strings (strVehicleRegnNo), and "Result" hides that the value is a count of matches. Someone reading `strResult==0` could reasonably expect a string comparison.

I'll rename it to iMatchCount, which follows the Hungarian style the file already uses and matches the wording of the nearby comment about "the match." The variable is local, so the only places to update are its declaration, the increment inside the loop, and the zero check. I'm not changing the loop, the Equals comparison or the zero test, so behaviour stays the same. Existing tests of the archive path should pass without changes.